The edit-instances tool and its neighbours in the segment code have local names and comments that no longer fit what the code does. Comments say lengths are converted to millimetres when the code converts to feet. They refer to an "Applicable" outcome, but the check is against Ready. The services used when applying instance edits are held in variables named after unrelated things such as resolver, placer, items and markers. This misleads anyone reading or reviewing the apply path, and wrong unit comments are especially risky. The names and comments should say what the code really does, and behaviour must stay the same.

Inside EditInstancesTool, the argument handling converts an optional length into a nullable double named lengthFeet. The comment above it still says the value is converted to millimetres and that everything afterwards works in millimetres. The plan check compares plan.Outcome against InstanceEditOutcome.Ready, yet the comment speaks of "Applicable". A reader trusting the comments would expect the wrong unit and an outcome value the enum check never uses. So the comments need to say feet and Ready.

ApplyInstanceEdits resolves six services from Host for the document. Five of them are named resolver, placer, colorChanger, items and markers. Those names hide their roles. A segment definition edit service is called "resolver". A length edit service is "placer". The segment repository is "items" and the definition repository is "markers". I plan to rename them after their interfaces: definitionEditService, lengthEditService, colorEditService, segments and definitions. The call sites follow the rename. ElementRealigner.RealignDefinition and RealignDefinitions take segments and definitions. UpdateLength runs on lengthEditService, UpdatePaint on colorEditService, and Update on definitionEditService. plateIndex already reads correctly, so I leave it alone. I could add explanatory comments next to the old names instead, but renaming is cheaper to read and keeps the comments from drifting from the code.

ChangeTypeTool has the same problems, so I fix it at the same time. Its snapshot variable for placed segments is called "plates", its type change service is called "snapshots", and items and markers appear again. Its comments also refer to an Applicable plan where the check is for ChangeTypeOutcome.Ready. The hub UI code has the same kind of issue. One plate edit path stores DisplayToFeet results in variables suffixed Mm, and its own comment admits they are not millimetres. The same code calls a placement edit service "plateRepository" and a repository factory "geometryReader". I rename those to feet-suffixed and role-based names, and drop a needlessly fully qualified call to HubCatalogTypeEditSupport.RunOnUi. Across files I keep the same names for the same roles, segments and definitions, so the apply paths read alike.

The main risk is a wrong rename at an argument position. The realign calls pass segments and then definitions in the same order as before, so I keep that order exactly. I leave the transaction structure, the order of operations and the boolean argument passed to UpdateLength and UpdatePaint unchanged. In the plate edit path the converted feet values must still feed both ValidateOffsetsForSegments and the SetOverlap and SetSideOffset writes.

I also need to check whether other files use the same misleading names, or whether any documentation or message text mentions "Applicable" as an outcome. I have not confirmed that; it still needs a look. Nothing public changes name, because these are all locals and comments, so callers are not affected.

For tests, no behaviour should change. The existing tests for the edit-instances and change-type flows should pass without edits. They should pin down the following: a length given in project units arrives at UpdateLength in feet; a non-Ready plan returns before any transaction starts; and type switches realign and update definitions before the per-segment length and paint edits run. If plate offset editing has coverage, it should confirm that validation and both writes get the same converted feet values.